The channel-status colour legend list needs both a background colour and a readable text colour for each work-state type. Today the colour helper can only give a background colour. Colours edited on the legend are also lost when the display settings page saves, because that page clears the colour table on read-back. Users should see consistent legend colours that persist.

At present `GetColor(t, bList)` returns the configured `BlackColor` when the type has an entry and either `bList` is true or `item.Show` is set. Otherwise it returns white. `GetBlackColor(chl)` is the only place I know that passes false, and it uses that to hide types the user has switched off. The list view now needs a second colour per type, the text colour. Only background colours are configured, so the text colour is simply black. I am changing the flag's meaning to `bBlack`. When it is true, the method gives the background: the configured colour, or white when nothing is configured, and it ignores `Show` as the list already did. When it is false, it gives black.

That would break `GetBlackColor`, which relies on the `Show` check. So I am moving the lookup and the `Show` test into `GetBlackColor` itself. A null channel, an unknown work type, a missing entry or a hidden type all give white there. Any other callers that pass false need a look, because they would now get black. Separately, the display config page keeps a copy of the colour table and writes it back, so legend edits survive a save.

Tests should pin down these cases:
- `GetColor(t, true)` returns `BlackColor` for a configured hidden type.
- `GetColor(t, true)` returns white for an unconfigured type.
- `GetColor(t, false)` returns black.
- `GetBlackColor` returns white for a null channel and for a hidden type.